On the level-select screen, completed-level effects land on the wrong objects when earlier levels are not completed. The gameboard objects to show or hide are picked by how many matches came before, not by which level matched. Custom completion sprites also shift onto the wrong button when an earlier sprite-based button is incomplete. Each completed level should show and hide exactly the objects listed for it, and its own sprite, whatever the state of other levels.

In the loop over mainMenuButton, only completed buttons reach the body. Gameboard objects are taken with running counters g and h, which advance only when a completed index appears in gameboardNumberToActivate or gameboardNumberToDeactivate. If button 0 is listed but not completed while button 2 is, button 2 gets entry 0 of gameboardToActivate instead of entry 1. The same fault hits c. It is meant to index spritesToChangeTo and spriteInsteadOfAnimations in step with buttons that have no PlayAnimationOnAwake, but it only counts completed ones. Any incomplete earlier sprite button pulls every later sprite back by one. The sister class LvlButtonCheckerSpriteAnimations has the same g/h counters and needs the same fix.

I'll drop the counters. For gameboards I look up the position with IndexOf(i) in the number list, so each object pairs with its own index. A caveat is that a repeated index only ever reaches its first entry. For sprites I set c to the number of null entries in playAnimationOnAwake before i, using GetRange(0, i), so the position no longer depends on completion. I keep the spritesToChangeTo.Count > c guard. A test should complete buttons 1 and 2, with gameboard lists { 0, 2 }, and check that the second activate and deactivate objects change while the first stay as they were. It should also check that renderer 0 keeps no sprite and renderer 2 gets the second sprite.